The Intel toolset names we match and write don't line up with the names the toolsets actually register. The ICX 2021 toolset should be recognised as "ICX 2021" and the classic compilers as "ICL 18.0", "ICL 19.0" and "ICL 19.1". This matters because detection, validation and project upgrade all depend on exact string matches.

At present IcxToolsetName is "Intel C++ Compiler 2021", and IntelIclToolsetsMap maps ICL_18_0, ICL_19_0 and ICL_19_1 to "Intel C++ Compiler 18.0/19.0/19.1". These strings are compared directly against installed toolset names, such as the PlatformToolset value in the registry. They are also what gets written into a project when it is switched to Intel. Because the real names are the short "ICX 2021" and "ICL xx.x" forms, the comparison never matches. I could add a translation layer or accept both spellings, but the string values are the single source of truth and nothing indicates the long form is still needed. So I am replacing the literals and leaving the enum and the map order as they are.

Other places have to change with it. The test Host.Vendor constant becomes "ICL 19.1". The registry fixture string and the expected values in the default-toolset, validity, enabled and upgrade tests move to the new names as well. The tests should confirm three things: the default Intel toolset is "ICX 2021" out of the box, it becomes "ICL 18.0" when only 18.0 is installed, and upgraded Win32 configurations carry "ICL 18.0". Anything else in the project that compares against the old long names probably needs a look.